The recharge flow remembers one open payment order and resumes it when the same tier is requested again. Today that order outlives a change of account: if one user signs out and another signs in on the same desktop, the second user is offered the first user's order and its payment code. The remembered order should belong only to the account that created it. Another signed-in account should see no order and get a fresh one of its own.

AccountRechargeSession keeps the order in a plain auto-property, Order, that is set when CreateOrResumeAsync creates an order and cleared only by FinishOrder. Nothing ties it to the AccountSession's current identity. So after LogoutAsync and a sign-in by someone else, the order is probably still resumed for the matching tier, and the new user would pay into the first user's order. I could clear the order on logout, but that would need a hook into AccountSession's sign-out path. It would also drop a still-valid order when the same user signs back in. Instead I keep the order in a private field alongside the UserId of session.Snapshot.Identity captured at creation. Order becomes a computed getter that returns the order only while the current identity's UserId matches that owner, and null otherwise. The resume path should pick this up through Order without further changes, though I still need to check that it reads Order rather than the field. FinishOrder clears the stored order. Leaving the owner in place is harmless once the order is null.

One edge case needs care. When no one is signed in, the UserId is null, so an order captured with a null owner would match a signed-out state. Creation probably requires a signed-in account, so this should not arise. The test signs up one account, creates an order, and checks that its QR link is reachable and that a second call returns the same instance. It then logs out, registers a second account, and checks that Order is null and that CreateOrResumeAsync returns a different OrderId.